In MyManager, the spawn and warp placement code uses placeholder local names such as tValue2, tBool1 and tBool3List. These names say nothing about what the values mean, so the floor-direction logic and the "Yuusha no Te" summon branch are hard to read and easy to get wrong when edited. I want these locals renamed to describe their roles, following the romanized naming already used in the class: the floor-facing direction, whether the hero's-hand summon fires, and the per-floor enemy presence array. Behaviour must stay exactly the same. This is a readability cleanup only.

Four blocks in MyManager each compute a sign from the floor index tKai. Two are warp placements near OnWapu, one is the main summon path, and one is the mini summon near OnMiniSyoukan. The sign is 1 when tKai is odd and -1 when it is even. It then flips the horizontal offset around 115 so the object lands on the correct side of that floor. The variable holding this sign is named tValue2, which hides the fact that it is a facing direction. In the main summon path, tBool1 records whether the item53YuusyanoTe roll succeeded. tBool3List is enemyFloorManager.enemyObjOn[tKai], the per-slot flags for enemies on that floor. Anyone reading these has to trace each one back to its assignment to learn what it holds.

The fix is to rename them only. The direction sign becomes tMuki ("direction"). The roll flag becomes tYusyanoTeOn, matching the effectC.OnSyoukan_YusyanoTe call it gates. The enemy array becomes tEnemyObjOn, mirroring the field it aliases. The romanized style fits names the class already uses, such as tKai, tOKFloor and OnSyoukan, so a reader sees one consistent vocabulary. I considered pulling the repeated odd/even sign computation into a helper, since the same if/else appears four times. That would change structure rather than naming, though, and this task is meant to be a pure rename with no behavioural risk. A helper can come later.

Each declaration is a local inside its own block, so renaming all four tValue2 declarations to tMuki causes no collisions. The two warp blocks already declare tValue2 separately, which suggests they sit in sibling branches; I should still confirm they don't share a scope that would now clash. I also need to catch every use. These are the negated multiplications in the poss.x and mPos.x formulas, the positive multiplication in the YusyanoTe offset (tPosX minus a random range times the sign), the two if tests on the roll flag, the length and index reads of the enemy array, and the reset of the roll flag when tOKFloor stays false. If I miss even one, the build breaks or, worse, a stale outer name binds silently. A compile check will catch most of these.

The semantics must come through untouched. The sign is still negated in the fallback and warp formulas and not negated in the YusyanoTe offset. The random ranges stay the same, including Random.Range(-19.5f, 19.5f) for warps and integer Random.Range(-15, 15) for summons. The 11.5f adjustment in the mini summon stays, and so does the fallback to the normal summon when no enemy slot is active.

No dedicated tests likely exist for this MonoBehaviour. To verify, I'll check that the project compiles and that, for a fixed random seed, summon and warp positions are identical before and after. Otherwise the check is a careful read confirming that each formula keeps its sign and operands.